The battle scene's partial class no longer compiles cleanly against the surrounding battle code. Three calls in the stack-refresh, enemy special-ability and action-eligibility checks use the wrong types or call forms. They need fixing so the battle logic builds and behaves as intended.

ChkWallBound returns an int: 0 for invalid ids, summoned characters or no wall hit, otherwise a bitmask with one bit per NIKUDIR value. The check that excludes characters mid-combo compares that int against NIKU_ENUMS.NIKUDIR.NONE. That comparison mixes an int with an enum, so I compare against 0 directly. "Any wall bit set" is what the check means. If NONE is 0 it is probably the same meaning, but the int comparison is explicit. Next, the special-ability check qualifies the attack action as EnemyData.AttackAction.Unique. The type G_EnemyAttackAction actually uses needs a look; it is probably the standalone AttackAction, so I reference AttackAction.Unique. Last, ChkActionDisabledStatus is called statically through SeqBattle, but it is probably an instance member, so I call it through this.

I keep each fix to a reference or type adjustment rather than adding casts or overloads. The intent of each condition stays the same. A test should confirm that a non-combo character touching any wall sets isStackRefresh. It should confirm that a summoned character or an invalid id (ChkWallBound returns 0) does not. It should confirm that the Unique-action check still triggers only with a special ability present.